When the host runs under Mono on Linux, documents that use Magick.NET or OpenCvSharp components crash. Magick.NET's native library aborts after WinForms has started. OpenCV crashes when it writes a JPEG. Relative paths inside a document also resolve against the process's working directory rather than the document's base directory. The host should run these components on Linux (x64 and arm64) as it does elsewhere, and relative paths should resolve against the base directory passed to Run when one is given.

Today StartWinForms creates a hidden Form and calls CreateControl. Under Mono that pulls in libgdiplus, which in turn loads the system GLib, cairo, freetype and libjpeg into the global symbol scope. Mono opens native libraries globally. Later, Magick.NET's native library, which ships its own GLib, cairo and freetype, binds to the system copies and aborts. OpenCvSharpExtern, which ships its own libjpeg, ends up calling the system libjpeg and crashes on JPEG writes. Separately, Run accepts a baseDir but never changes the current directory, so relative file paths in component inputs resolve wherever the process happened to start.

The fix I want is to dlopen each of these native libraries myself with RTLD_LAZY | RTLD_DEEPBIND, so that each one resolves symbols against its own bundled dependencies first. Order matters. Magick has to load before the Form exists so it never sees the system GLib. OpenCV has to load after the Form, because loading it first would let libgdiplus bind to OpenCV's libjpeg. I could load these globally or fiddle with LD_PRELOAD, but either route just moves the symbol clash somewhere else. Deep binding keeps each library isolated and needs no launcher changes. I look up the files next to the assembly. Magick's file name carries the architecture, taken from ProcessArchitecture as "arm64" or "x64". If a file is missing, as on Windows or in a build without these packages, I skip it silently. I call dlopen from libdl.so.2 and ignore its return value.

For baseDir, I set Environment.CurrentDirectory when it is non-null. This changes state for the whole process, which I accept for this host. A test should run a document on Linux that uses a Magick component and then writes a JPEG through OpenCV, and check that neither crashes. It should also check that a relative path resolves under baseDir.